If anything waits on the view's refresh-complete signal before the first refresh has ever run, it blocks forever. Cancelling a refresh that is still queued behind the lock is unreliable, because its cancellation source only comes into being later, once the work starts. Both should work predictably.

ListCollectionViewEx builds `_mre` with the default constructor, so the ManualResetEventSlim starts unsignaled. It is only Reset at the start of a refresh and probably Set when a refresh ends, so anything waiting on it before the first refresh hangs. Starting it in the signaled state (`new ManualResetEventSlim(true)`) matches what it means: no refresh is running. `_cts` is also only replaced inside the Task.Run lambda, after `await _semaphore.WaitAsync()`. While a call waits on the semaphore, `_cts` still points at the old source. A cancel issued in that window hits the previous refresh instead of the new one.

So I'll create the new CancellationTokenSource and capture its token before waiting on the semaphore, and pass the captured token to BeforeRefreshAction. Capturing the token, rather than reading `_cts` inside the lambda, stops a later refresh that swaps `_cts` from also swapping the token this refresh sees. The code that cancels and disposes old sources still needs a look. Tests should cover two cases: waiting on the event before any refresh returns at once, and cancelling while a second refresh is queued reaches that refresh's token.